When the HTML export writes output split across several pages with an index page, the page files stay locked after the export returns. A user or a later step cannot open, move or delete them until the process exits. Every page the HTML writer produces, the index and each data page, should be fully released once writing finishes, so each file can be opened exclusively right away.

In the HTML writer, two page-generating methods build an XmlWriter, which I take to be loHTMLWriter, over a StreamWriter, loStreamWriter. Each method finishes its markup and calls loHTMLWriter.Close(), but neither closes loStreamWriter. Probably the XmlWriter does not own the underlying stream, so closing it leaves the file handle open until finalization. That fits the symptom: the files exist but stay locked. The smallest fix is to call loStreamWriter.Close() right after loHTMLWriter.Close() in both methods. I could rework them into using blocks or change the writer settings so the XmlWriter closes its output, but an explicit close matches the existing style and touches nothing else. Other writers that follow the same pattern probably need a look later.

The test exports a two-row table with GenerateMultiplePages on, ItemsPerPage set to 1 and GenerateIndexPage on. It expects three .htm files in a fresh temp directory, then opens each one with FileShare.None. If any handle is still held, that open throws. Cleanup deletes the directory and ignores IOException.